Opening an AMP document that still uses old XML tags should convert those tags into content controls straight away, using the current filter separator. Today the tags stay XML nodes until an explicit upgrade step is run. The filter test builds its document with XML tags already in it, so once opening upgrades them it would no longer exercise live XML nodes. Its setup needs to keep doing that.

The open handler calls upgradeFilterSeperator and will now also call upgradeAMP2 whenever Doc.XMLNodes.Count is above zero. Any XML-tagged document is therefore turned into content controls during opening. The filter round-trip test currently passes Template with an ns0:AMP element holding "Old" straight into Start. After the new behaviour lands, that AMP node would be upgraded before the test body runs. The test would then not see the XML node it means to check alongside the section control.

I'll start the fixture with the bare Template. Then I'll collapse a range to the end of Doc.Content and put the same AMP XML in through WordTools.InsertXML, since nodes added after opening are not upgraded. I'll add a comment saying why. The assertion that an empty filter gives one empty entry stays the same. The deferred-delete test needs the same treatment, and the opening test should pin down the full upgrade: filters A|B and D|E, HideBody, DefaultText and the config editor's filter list.